Code that finds the windows and doors hosted by a framing host runs its own document-wide scan of family instances and matches them by host id. The same lookup is done by hand in other places too. It should go through the shared element utilities, so that hosted-element lookups behave the same everywhere and this duplicated logic stops spreading.

Right now GetFrameHostOpenings builds a FilteredElementCollector over every FamilyInstance in the document. It keeps the ones whose Host id equals frameHost.ParentHost's id, then filters by the OST_Windows category, or OST_Doors when includeDoors is set. That walks the whole document for each host. It also duplicates what CollectorUtils.GetAllDependantElements in WelroNor.ElementUtils is probably meant to do, which is give back the elements that depend on a given element. I'll call that with ParentHost and keep only the category filter. The includeDoors logic and the ToList result stay the same. The structural-framing lookup in GetElementsFromFrame has the same pattern, so I'll change it the same way.

One thing to check is whether "dependent" is the same set as "hosted by". Dependent elements can include sketches, dimensions or tags that have no Category, and the null-conditional on Category handles those. It is still worth checking that windows hosted on something else, and nested instances, don't slip in or go missing. A test should pin down that on a wall with a window and a door, passing includeDoors false gives only the window and passing true gives both.